The 2012 price base feature (Activeaza_Alfa_Baza_Pret_2012) is off unless someone turns it on in the registry, so on a normal install users cannot reach it. For example, they cannot edit prices from the offers tree. It should be on by default. A setting that is explicitly stored as off must still be respected, and a missing registry entry must reliably give each setting its intended default.

Activeaza_Alfa_Baza_Pret_2012 starts as False in its field declaration, and the settings loader reads it with citesteBool using False as the default. On a machine that never stored the value, the 2012 price base stays disabled. I need to flip the default to True in both places. If I changed only the loader, code that runs before the settings are read would still see False. I'd rather change the default in code than write the value into the registry somewhere, because I don't want to touch users' stored choices. A stored False still wins.

There is a catch in citesteBool. It passes the raw result of citeste straight to Optim.getBoolValue. I'm not sure how getBoolValue treats Nothing, and it may not fall back to the implicit argument. So I'll check for Nothing first and return implicit directly, then hand any real value to getBoolValue as before. That guard also protects the other settings whose default is True, such as AfiseazaTextButonBara and ActiveazaISDP2010. A present but empty or malformed value still goes through getBoolValue unchanged.

Tests should pin down three things: a missing key yields True, a stored False yields False, and a stored True yields True. The offers-window price base scenario, where changed prices are saved and survive reopening, should run with the feature on by default. That probably also means the test helpers need to create the estimate under a given root collection.